The movement manager's public property for the drillship's current state is called MapState, which misleads callers. It should carry a name that matches what it returns. setIsFlying should also write the flying flag in plain terms, through a confusing local alias no longer, so the code reads clearly.

The movement manager exposes moveData.DrillshipState through a property named MapState. The drillship's driving-sound check reads it as this.moveManager.MapState.IsDrilling() and IsMovingHorizontally(), and at those call sites it looks like map data. I will rename the property after the type it returns and update those callers in the same change. I will also check the remaining callers across the project so nothing still refers to the old name. Nearby in the map code, similar renames fit the same theme: the drillshipState field becomes drillshipStateInfo, and SetLocalArea becomes GetLocalArea.

In setIsFlying, the code copies the moveData field into a local, moveData2, and sets IsFlying on that copy. A comment explains that this targets the field rather than the parameter. If MovementData is a class, the local is only an alias and the change is readability. If it is a struct, the flag was being set on a throwaway copy, which would be a real behaviour fix. I still need to check which it is. Writing to moveData directly is correct either way, and a one-line comment is enough. A test should pin down that after a North, NorthEast or NorthWest input, IsFlying on the current move data is true unless the ship is drilling. Any other direction should leave it false.